The Modbus write-coil movement editor still refers to the SwitchState values On and Off, which SwitchState now names Activated and Clear. The editor's CoilActivated and CoilClear checkboxes need to keep working against the renamed states so the project builds.

Today CoilActivated compares Output with Stagehand.SwitchState.On. CoilClear compares it with SwitchState.Off. Each setter writes the opposite member when it is unchecked. The SwitchState enum is now used with Activated and Clear (the Faults code also has Unknown), so On and Off no longer exist and the editor fails to compile. This is part of a wider rename; the PositionUnits converters get the same kind of update. I'm mapping On to Activated and Off to Clear, one for one.

I'm keeping the behaviour as it is. If either property is set false, the setter forces the other state, so Output stays binary from the editor's side. If Output is Unknown, both getters read false, the same as any value outside the pair did before. A test should set each property true and false and check Output. It should also check that Unknown leaves both checkboxes unchecked. Any XAML or other editors that name On or Off still need a look.